Several small faults in the archive editor's main window need fixing. The status bar path and archive-dependent UI do not always refresh when an archive is opened or closed. An unreadable file during Add or Replace crashes the operation instead of reporting it. Accepting an empty name in the rename box is not treated as cancelling. Exporting a folder also picks up sibling folders whose names start the same way. RLE-compressed TGA files are not recognised as images. A preview that fails to decode leaves an empty image instead of the usual fallback.

The view model has a few separate defects, and I'll fix them together. The first is stale bindings. `_archivePath` is an observable property, but nothing tells the UI that `StatusArchivePath` depends on it, so the status bar keeps showing the old path. `HasArchive` is never raised either when an archive is opened or closed, even though `_archive` changes in both paths. I'll add `NotifyPropertyChangedFor(nameof(StatusArchivePath))` on the field and raise `HasArchive` right after `ResetStatusBar()` in the open and close paths. This assumes `HasArchive` is computed from `_archive`. I still need to check that, and whether the open path raises it again once loading succeeds.

The second is I/O failures. In the add loop and in replace, `File.ReadAllBytesAsync` is awaited with no handling, so a locked or vanished file throws out of the command. In the add loop I'll wrap only the read. On failure it shows "添加失败" with the exception message and breaks. Entries added earlier in the same batch stay, since they are already in `_archive.Entries` and `existingAliases`. Rolling them back would be more surprising than useful, and a comment will say so. Replace gets the same treatment with "替换失败" and a plain return, before the entry is touched.

Third, rename only bailed on null, so clicking OK on an empty field would set an empty alias. I'll treat an empty string as a cancel too. Whitespace-only input still gets through, and I'm leaving that behaviour as it is. Folder export builds its match prefix from `SelectedNode.FullPath` alone. Because the match is `StartsWith`, exporting "data" also grabs "database/x". Adding a trailing "/" pins the match to real children. This assumes `FullPath` has no trailing slash of its own, which is worth confirming where nodes are built.

Fourth, the TGA sniff. It checks for color-map type 0 and then compares the image-type byte against 0x10 and 0x11, which are 16 and 17. The RLE image types are decimal 10 and 11, so those files were never detected. Writing the literals as decimal fixes that. The sniff still doesn't cover uncompressed TGA, and this fix doesn't change that. Separately, in the preview `TryLoadImage` can return null instead of throwing, which set `PreviewImage` to null and skipped the catch block's fallback. Coalescing null into an `InvalidDataException` sends both failure kinds down the existing catch path. That is simpler than copying the fallback into a null check.

For tests, I want to pin down the following:
- Opening and closing raise `HasArchive` and `StatusArchivePath`.
- Exporting folder "a" does not include entries under "ab/".
- Header bytes with type 10 or 11 pass the image check and 0x10 does not.
- An add batch whose second file is unreadable keeps the first entry and stops there.
- Replace with an unreadable file leaves the entry's data unchanged.
- An empty rename leaves the alias untouched.